The model classes' ToString output writes Password and CurrentPassword in plain text. Anything that logs or prints these objects therefore records credentials. The text should still show whether a password is set, but never its value, across all the vSphere binding models.

Right now this ToString appends Password and CurrentPassword straight into the StringBuilder, next to AuthenticationMethod, UserName, PublishUrl and the rest. A comment even notes that the result carries whatever secrets are set. The same pattern runs through many sibling models under EvteTo.Bindings.vSphere.Model. So the problem is not confined to this class, and I need to fix each ToString that prints a Password field.

I'll keep the label and swap the value for a fixed "********" when it is non-null. A null value should still append as empty text, which is what already happens for other nulls. That way a reader can tell "unset" from "set" without seeing the secret. Dropping the field entirely would lose that signal, and hashing it would still leak something. The old comments about plain-text output become wrong and should be removed. Where a comment also covered another field, as in the one about SslCertificate, I'll trim it to keep only the part that still holds. Field order and separators stay as they are.

Tests should check three things. A set password shows as the mask, a null password shows as an empty value after its label, and the other fields are unchanged.